Calling InitSbfServiceContainer, or reading Instance, from two threads at the same time can build two separate service containers. A caller might also get back one that is not fully registered yet. Exactly one container should be built, and nobody should see it before setup finishes.

Today InitSbfServiceContainer checks whether _serviceContainer is null and returns early if it is set. Nothing locks that check or the assignment after it. The existing comment already admits that two threads can both get past the check and each build their own container. Instance also builds the container on first use, so a getter racing with an explicit init can hit the same problem. It can also publish a container before all registrations are done. The fix is to make the check, the build and the assignment one atomic step, shared by both entry points.

The smallest change is to mark both InitSbfServiceContainer and the Instance getter with MethodImpl(MethodImplOptions.Synchronized). On static members this locks on the type, so both take the same lock. That lock is reentrant, so if the getter calls InitSbfServiceContainer internally, it does not deadlock. I'll pick this over a separate lock object or Lazy<T> because it keeps the existing null-check shape, and the comment can simply explain it.

The cost is that every read of Instance now takes the lock. I'll accept that. A test should start many threads that call Instance and InitSbfServiceContainer at once. It should check that they all get the same reference and that the registrations are there.